The DIN 277 (2016) floor area computation no longer picks up rooms in the net floor area. Room entries in the net selection are now the Prilavel room data type, but this algorithm still expects the older Drx room data. Every room is therefore quietly skipped. The net totals come out empty or wrong, and the generated per-level net formula entries do not match what the rest of the tool expects. Rooms in the net selection should be recognised again. Net figures and their formula entries should behave as they did before the room data type changed, in line with the other floor area algorithms and the floor area UI.

The algorithm reads the net selection through `floorAreaData.NFASelectionData.getAt(...)` and narrows each item with `as DrxRoomData`. It does this in several places: the plain summation loop, the derived-figure branch that looks only at the first selected room, the two per-level loops over `drxRoomData4` and `drxRoomData5`, the template lookup that fills `drxRoomData2`, and the final branch that copies selected rooms straight into `NFAFormulaData`. Every one of these sites handles a failed cast by skipping. A null item hits `continue`, or an `if (... != null)` guard, and nothing is reported.

That silent skipping is the whole problem. The room items that now reach `NFASelectionData` are probably `PrilavelRoomData` from `Jalranix.PrilavelData`. Elsewhere in the project the room type has moved: the other floor area algorithm, the floor data manager and the floor area dialog all cast net items to `PrilavelRoomData`. If the new type is not a `DrxRoomData`, every cast here yields null. The net area sums to nothing and the derived branch finds no first room. The template room in `drxRoomData2` is lost, so generated net entries lose their category name, comments and enclosure.

One alternative is to keep `DrxRoomData` and add a second cast for the new type at each site. That doubles every branch and keeps a type the rest of the pipeline has already left behind. A shared interface would be cleaner in theory, but the callers around this code all use the concrete type. So I will switch this algorithm to `PrilavelRoomData` throughout and add the `using Jalranix.PrilavelData;` directive. That makes it consistent with its sibling algorithm and the UI. The variable names such as `drxRoomData2` can stay as they are, to keep the change narrow.

The generated formula items need the same care as the casts. `nFAFormulaItem` is created per level and kept in a `Dictionary<string, object>` keyed by `Level.UniqueId`. It is later read back with `as`. If I changed the constructor but not the read-back cast, or the other way round, a level's second contribution would come back null. So `new PrilavelRoomData()` and the dictionary cast must change together, and so must the declared types of `nFAFormulaItem`, `drxRoomData2` and `drxRoomData3`. The `Element` assignments to a `Level` and the reads of `drxRoomData4.Element` still need to compile against the new type; the sibling code's use of `Element` suggests they will. Whatever reads `NFAFormulaData` downstream also has to expect the new type, and that still needs a look beyond these files.

Some edge cases should behave as before once the casts succeed. An empty net selection still returns early. A selection item of some unrelated type is still skipped by the null checks. Any code that still produces old `DrxRoomData` entries would now be skipped here. I should search for remaining `new DrxRoomData` call sites and convert them, or the same silent drop just moves to another place.

A test should fill `NFASelectionData` with `PrilavelRoomData` items and check three things. First, the net area sum is non-zero and equals the rooms' areas. Second, the derived-figure branch reads the first room's values. Third, when net figures are generated from gross or construction data, exactly one net formula entry exists per level. That entry should have the level as its `Element` and carry the template room's metadata. It is also worth checking that two gross items on the same level fold into a single `PrilavelRoomData` entry rather than leaving a null.